The DASH conversion code calls into the converter and its local subfunction collection through long, uneven method names. The names for getting the next prefix, finding a diagnostic step's subfunction and feeding a procedure's conversion data to the converter read differently from the collection's own short Add-style calls. The name of the step lookup also hides that the call probably creates and registers a subfunction when none exists yet. I want these entry points renamed to short names that say what each call does, with conversion output left exactly as it is today.

In this file the subfunction code talks to the converter through three calls. GetNewSubfunctionPrefix hands out a prefix in CreateFromProcedure, in the test-execution factory, in the typed-test factory and in the discarded Uncertainty subfunction built for a procedure. GetOwningSubfunctionOfDiagStep on LocalSubfunctions is called for each detection step. ProcessDiagnosticProcedureForConversionData runs after that discarded subfunction is built. The comments around the Independent detection case say the lookup is made "for what it triggers" and that its result is not used. So the lookup is probably a get-or-create with a side effect, and its name says nothing of that. The prefix name is also narrower than the way it is used, and the procedure call is wordy next to the shape collection's plain Add.

I am renaming these to GetNextPrefix, GetOrAddForStep and AddProcedure, and changing every call site in this file in the same step. I considered keeping the old names as thin wrappers that forward to the new ones, but then both names would stay in use and the confusion would remain, so I am replacing them outright. Along the same lines, the shape collection gains an Add(shape, ref nodeID, ref nextNodePath) overload that forwards to AddShape, so adding a shape reads the same way as these calls.

Behaviour must not change. The null checks after the step lookup stay as they are: CreateFromProcedure still skips a null child, and the step branch still returns without adding a call, leaving the open path for the caller. The Uncertainty subfunction is still constructed and thrown away before AddProcedure runs, in the same order, so whatever prefix it consumes is still consumed. The Independent case still calls the lookup for each detection step and ignores the result. I am keeping the order of prefix requests the same at every site, because prefixes are probably sequential, and any reordering would shift every identifier in the output.

Outside this file, the converter's method definitions and the LocalSubfunctions collection type need the same renames. Any other callers in the project also have to be updated, and I still need to search for them. Doc comments that mention the old names should be updated too. If anything reaches these methods by reflection or by string name, it would break without a compile error, so that needs a look as well.

A test should convert a representative set of procedures, with both independent and other detection approaches and tests of several shape types. It should check that the generated prefixes, the parent and child links of subfunctions, and the final DASH output are identical to what the code produces today. A narrower test should pin that asking GetOrAddForStep twice for the same step returns the same subfunction. It should also pin that a step with no test still yields null and adds no child.